Sky and treetop sound sources get a hearing range that is much too small. For example, a 20 m radius at 57 degrees gives only about 14 to 67 m. The range should scale once with the height correction so that these sounds carry as far as the new geometry implies.

The code computes `flatOld` and `flat` as the distances from the ears to the old and new crown heights. It then sets `cap = Min(1, 15/flatOld)` and scales `minDistance` and `maxDistance` (15 and 70) by `shift = flat × cap² / 15`. The comment says `flatOld` is at least 16.7, so `cap` is always 15/`flatOld`. Squaring it divides by `flatOld` twice, which leaves `shift` equal to `flat`·15/`flatOld`². The result shrinks as the old distance grows and pulls the sounds in too close. Using `cap` once gives `shift` equal to `flat`/`flatOld`. That is the intended ratio: the 15 m baseline moves out in proportion to the new distance relative to the old one.

I keep the `Mathf.Min` clamp rather than collapsing the expression, in case the height constants ever change. Both comments need updating: minDistance becomes `flat` × `cap`, and the worked example becomes about 22.9 to 106.8 m. The custom rolloff branch that follows still needs a look to confirm it only depends on the new distances. A test should pin the radius-20, 57° example and check that the max/min ratio stays 70/15.